Id values are read from serialized streams using a hard-coded byte count of 8, scattered across many readers. The width of an Id should be defined in one place so every reader agrees with it and cannot drift out of step if it changes.

In this table deserialization path, the table id and the primary key column id are each read with reader.ReadBytes(8) and passed to Id.Create. The same literal 8 appears in many other readers, including table security, templates, server tasks, searches, reports, formula nodes, mail merges and the user profile. The width of an Id is a fact about Id, yet every call site repeats it as a bare number. If any one site disagrees, every field after it in the stream shifts. I want the readers to take that length from Id.IdLength rather than restating it.

Only the Id reads change. The literal in the report reader's reader.ReadBytes(8) that skips eight bytes stays as it is, because it is not an Id. The read order and the null handling of the primary key stay the same. I still need to check that the writers and Id.ToByteArray agree with Id.IdLength. A round-trip test should write a table and read it back, then confirm that the ids and the primary key column come back intact and that later fields keep their alignment.